The DB2 LUW DDL generation code is hard to read because many calls wrap their arguments in long, fully qualified casts. Examples are `((IBM.Data.Tools.IBMObjects.ServerCore)oldObj).ListOfPrivileges`, `(IServerCore)newObj`, `(IPrimaryKey)oldObj.PrimaryKey` and `(string)null`. The same clutter appears in the table, routine, function and unique-key paths. I want these expressions reduced to plain member access and plain arguments wherever the declared types already fit. The generated DDL must stay exactly the same for renames, ALTER TABLE statements, grant/revoke output and primary-key and unique-key changes.

Today the alter path for tables builds a RENAME TABLE statement and an ALTER TABLE prefix by calling `NameFormatter.FormatQualifiedName(schema, name, (string)null)`. The privilege block reads `ListOfPrivileges` through casts to `IBM.Data.Tools.IBMObjects.ServerCore` and passes `(IServerCore)newObj` to `GetGrantRevokeStatement`. Grant and revoke text is built only when both lists are non-null and the new list is non-empty. The primary-key block casts both keys to `IBM.Data.Tools.IBMObjects.Core` for `hasChanged`, then to `IPrimaryKey` for `GetAlterDDL`. The procedure, function and unique-key code uses the same pattern. The problem is readability, not behaviour: the casts hide what each condition checks. They are probably leftovers from a time when these variables had weaker declared types.

My plan is to drop each cast where the variable's declared type already exposes the member or already converts implicitly to the parameter type. I am not adding new helper methods or local variables. That would spread the change further, and once the casts are gone the expressions are short enough to read inline. The conditions stay as they are: the table privilege check still tests both lists for null and the new list for `Count > 0`, and the procedure check still requires both counts to be above zero.

Removing a cast can still change meaning, so I have to check each one. `(string)null` may exist to pick one `FormatQualifiedName` overload. If another overload also takes a reference type in the third position, a bare `null` either fails to compile or binds differently, so I need to check the overload set. The same applies to `hasChanged`: if it has an overload for a more specific key type, removing the `Core` cast could route the call elsewhere. I also need to confirm that `ListOfPrivileges` and `SchemaName` are not hidden with `new` on `ServerCore`. If they were, reading them through the declared type could return a different member. Finally, an explicit cast is also a runtime type check. Dropping it is safe only if the static type already guarantees the conversion, which is what a clean compile without the cast will show.

To cover this, tests should generate DDL for a renamed table and confirm that the RENAME TABLE and ALTER TABLE text is unchanged. They should alter a table whose privileges differ and compare the grant/revoke output. They should change a primary key and a unique key and compare the generated ALTER statements. They should also drop a function with and without a schema, checking both the dotted prefix and the quoted name. One more case should cover privilege lists that are null or empty, confirming that no grant or revoke text appears.